SpriteAni's scale-down and scale-up helpers copy the target Vector3 into a throwaway local before adding it to the iTween parameter table. This is needless noise. The methods should read more directly while animating exactly as before, in line with similar cleanups across the codebase.

Both scaleToSmaller and scaleToBigger build a Hashtable for iTween.ScaleTo. Each first copies ScaleToSmallerVec or ScaleToBiggerVec into a local Vector3 named vec, then adds vec under the "scale" key. The local is used only once, so it adds a line and a name without adding meaning. Vector3 is a value type, so passing the field straight to table.Add boxes the same value the local copy would have boxed. The table then holds an identical snapshot, and iTween sees no difference.

I'll inline the field directly in the Add call. I won't restructure the table building into a shared helper, even though the two methods are nearly identical. That would widen a purely cosmetic change. The "time" and "easetype" entries and the ScaleTo call stay the same. Nothing else in the file needs adjusting. There's no behaviour to test beyond confirming that both animations still scale to their configured vectors.